The calculator's tests cover arithmetic and statistics, but nothing checks what happens when an operation is refused. When the user takes the factorial of a fraction such as 2.5, or asks for a combination of 5 items out of only 3, the calculator should show its explanatory message, keep the entered value, and add nothing to the paper-tape rows. These paths open a modal message box, so an unattended test run cannot reach them today. We want them covered so a regression in the refusal messages or the display state is caught.

The tests drive the calculator by invoking the protected OnClick of the key controls through reflection, then read Shown from the active text box and compare Rows. Refused operations such as a factorial of a non-integer or an impossible combination raise a message box. MessageBox.Show blocks the test until someone closes it, so these paths cannot be tested as things stand. I want a small helper that runs an action, closes whatever message box appears, and returns that box's text so the test can assert on it.

I considered replacing the message display with an injectable abstraction. That would mean touching production code, and this is a test-only change. Instead I start a WinForms Timer with a short interval before running the action. Its Tick fires inside the modal loop that the message box pumps. On each tick I look through Application.OpenForms for forms whose type name is "MessageBoxForm", read the private msgbox_text field through reflection, and close the box. That depends on the internals of the WinForms implementation in use, which is probably Mono's. I should confirm that the type and field names match there. If no box ever appears, the helper returns null, and the assertion fails with a clear mismatch instead of hanging. Disposing the timer in a using block keeps it from firing into later tests.

Messages and number formatting depend on settings, so the setup also fixes GeneralPrecision and FixedPointPrecision next to the other pinned settings. That keeps Shown deterministic. The factorial test enters 2.5 and expects the text "Please enter a whole number from 0 to 170.". It then checks that the display still parses to 2.5 and that Rows stays empty. The combination test enters 3 C 5 and presses Calculate. It compares the message against Resources.CombinationRestriction rather than a literal, so wording changes stay in one place, and it also requires Rows to be empty.